The "CabMaker32" configuration is lumped in with CutMaster Pro as one shared product value, so the two can't be handled apart. CabMaker32 should map to its own product. Separately, logging an error through LogAndDisplayMessage should return a failure code without every caller having to spell it out.

The switch over activeConfiguration maps "CabMaker32" to Globals.CabinetProduct.CabMaker32orCutMasterPro, a combined value. Once the product enum gives CabMaker32 its own member, probably alongside a separate CutMaster Pro value, this arm has to point at CabMaker32. I still need to check every other use of the combined value across the project, such as switches, settings and output naming, so none is left on the old name. A test should pin down that "CabMaker32" resolves to Globals.CabinetProduct.CabMaker32, and that the other arms keep their current mapping.

LogAndDisplayMessage currently requires the caller to pass an MCamReturn. It probably hands that value back, and in nearly every error path the value is ErrorExit. I am giving the result parameter a default of MCamReturn.ErrorExit instead of adding a second overload, because a default keeps one method. Callers that pass a value explicitly behave as before. A test should check that a call without the third argument returns ErrorExit.